Paging through worlds in the share panel leaks memory. Each time a world is shown, a new thumbnail texture is made and never freed, so browsing many worlds keeps piling up textures. Only the thumbnail currently on screen should stay in memory.

Right now SetWorldData in ShareWorldPanel makes a fresh Texture2D(0, 0) every call. It fills it with LoadImage from the world's thumbnail bytes and assigns it to worldThumbnail.material.mainTexture. The texture shown before is just replaced on the material, never destroyed. Unity textures are native objects the garbage collector won't reclaim on their own, so every next/previous click leaves one behind. LoadWorldPanel builds thumbnails the same way, and BrowseWorldPanel also replaces its thumbnail texture (from DecompressThumb) without destroying the old one, so they need the same fix.

I'll keep a private field on the panel for the texture this panel created, call Destroy on it before making the next one, and store the new one there. I'm tracking my own texture rather than destroying whatever is on material.mainTexture. That property could hold the material's original asset texture, which must not be destroyed. Destroy(null) is harmless on the first call, so no extra check is needed. A test should page through several worlds and confirm the Texture2D count stays flat while the current thumbnail still displays correctly.